The WPF controls turn SVG icons into Drawings through the SVGImage library. We want to stop depending on that library for icons. Icons should still load from a stream into a WPF Drawing and look the same, including their margins when scaled.

Today CreateSvg(Stream) builds an SVGRender, calls LoadDrawing on the stream, and converts render.SVG into a Drawing with CreateDrawing. That is the only thing this file uses from the SVGImage.SVG namespace, so once it goes the using goes too. Another option is to route through the Svg-based document loader in the drawing project. That produces GDI+ rendering, or a bitmap on other devices, not a WPF Drawing, so it does not fit here. Instead I am writing a small reader that covers what icons actually use: basic shapes, fill and stroke, opacity from attributes or style with inheritance from groups, and simple transforms.

The call keeps its shape: read the whole stream and return a Drawing. The viewBox needs care. If the viewBox has four numbers and a positive width and height, a transparent rectangle preserves the bounds so that margins survive scaling. Without a viewBox, bounds come from the content. The result is frozen. The other CreateSvg overloads probably go through this one, but they still need a look. A test should load an icon with a viewBox and check that the Drawing's Bounds equal that viewBox. It should also check that an element with no fill set defaults to black.